The popup remembers a flipped side forever. Say it first opens against a pointer near the bottom of the screen. With no room below, it goes above and switches to Bottom. From then on, every later activation skips placement for that side. The popup keeps empty bounds and the default offset, even after the target moves to where there is room. The same happens on the Left/Right axis. Each activation should decide afresh whether the popup fits below or above, or right or left, so placement stays correct when positions change.

OnActivated places the popup on every activation, but it only does real work when _PointerSide is Top or Left. In the Top branch, if _ContentBounds.Bottom plus the content height goes past info.WorkingArea.Bottom, it sets _PointerSide to Bottom and puts the popup above. The next activation then sees Bottom. That matches neither branch, so bounds stays an empty Rectangle and offset stays 10. The Left branch has the same flaw with Right. The flip was meant to describe the current placement, but it also decides which branch runs next time, so one overflow turns placement off for good.

The fix I want is to treat each pair as one axis. Top and Bottom both enter the vertical branch, and Left and Right both enter the horizontal one. Inside, the room check decides the side, and both outcomes write _PointerSide: Bottom or Top, and Right or Left. The alternative is to keep a separate "requested side" field and leave _PointerSide as output only. I'd rather not, because _PointerSide is probably read elsewhere to draw the pointer, and widening the conditions keeps the change local. The catch is that the original preference is lost. A popup that started as Bottom now prefers below whenever it fits. I accept that, because the code only ever chose the upper or left position as a fallback on overflow.

The doc comment above OnActivated still speaks of a starting side other than Top or Left, and the inline comments still say the side "stays flipped", so they need updating. A test should show that an overflow, followed by an activation with room below, puts the popup back below with non-empty bounds and _PointerSide set to Top. It should also show that repeated overflows keep choosing Bottom, and it should check the same behaviour on the horizontal axis.